A view-model file in the ProjectData namespace imports namespaces it no longer uses, including localization, an injection namespace, a Unity namespace and a model validators namespace. This clutters the file and ties it to namespaces it does not need. Trim its imports to those actually used, so the file builds exactly as before.

The file opens with a block of using directives. Four of them look unused: MeldaZa.CoreAssets.Core.Localization, MeldaZa.Products.Mats.ViewModels.Core.API.Injection, MeldaZa.CoreAssets.Unity and MeldaZa.Products.Mats.Model.Validators. They probably stayed behind after earlier edits. They add noise, and they make the file appear to depend on those namespaces, which gets in the way of moving or reorganising them. A sibling file in the same namespace is getting the same cleanup, dropping its own stale Validators imports.

I will only delete those four directives and leave every other import and all the code untouched. Before doing that, I need to check that no type in the file resolves through one of them, including extension methods, since an unused-looking import can still be supplying an extension. The check is simply that the project still compiles without new ambiguity or missing-type errors. Nothing changes at runtime, so no new test is needed.